After a long game with many touches (more than 700 short presses), the finished game should still record the best score and show it on the score screen, as a short game does. A real player who taps a lot must not lose their result.

The existing play test starts a game from the main menu and plays to game over with PlayUntilOver. It then checks that GAME_STATUS moves from GAMEOVER1 to GAMESCORE, and that User_Best_Score is at least 1 and matches Score_Label. That path is short, so it never reaches the volume of input where a heavy tapper's result goes missing. The cause is probably how the game handles the record of many presses when it checks the session at the end.

The test should recreate that volume first. Once the play screen is up, I'll run 701 release and press cycles on Touch_Area, with 0.02 seconds between each step, then play to game over as before. The count sits just past 700 on purpose. Saving the score and updating the label may now finish a little after the status switches to GAMESCORE, so I'll wait another 2 seconds before reading the pref. The test then pins down that the best score is saved and shown after heavy input.